Several identifiers in the client code are misspelled, which makes the code harder to read, search and maintain. In the library form these are the SendTextEventHanlder delegate behind the OnSendText event, the plaformSpec setup method, and treeMusicExpandeSelected. Elsewhere the socket manager's FilePerecntComplete event, its GetAvailbleSocket and RomoveSocEvent helpers, and two handler fields named only ad and ae have the same problem. The spelling should be corrected and the opaque field names replaced with descriptive ones. Behaviour must not change. Every subscriber, caller and comment that uses these names has to keep compiling and read correctly.

In this form the misspellings are the public event OnSendText, typed as SendTextEventHanlder, the private platform-setup method plaformSpec that the constructor calls after InitializeComponent and disabling toolBarButtonAddTo, and treeMusicExpandeSelected. That last method is called from the after-check handler and from the recursive child-checking routine whenever a node's Tag still starts with "<", meaning its children were never built. None of this is wrong at runtime. The names are simply misspelled, and that hurts grep and readability. I am renaming them to SendTextEventHandler, platformSpec and treeMusicExpandSelected and keeping the signatures and bodies exactly as they are.

Adding correctly spelled aliases next to the old names would leave two names for one thing. A full rename is cleaner. The cost is that every reference has to change together. SendTextEventHanlder is a public delegate declared in its own file, and the main form subscribes with new SendTextEventHanlder(...), so both have to be updated. The doc comment on sendTextDelegate mentions the old name too. The same pass covers the socket manager's FilePerecntComplete event and the main form's subscriber and UI method, the misspelled GetAvailbleSocket and RomoveSocEvent helpers and the comments that mention them, and the unclear ad and ae fields, which become customInitHandlers and autoReconnectHandlers. Other code may still use the old names, so I need to search the whole project for them, including designer files and any string-based reflection.

No test checks behaviour here, because nothing changes at runtime. What has to hold is that the solution still builds with no old spelling left anywhere. Checking a library root that has never been expanded should still build its song nodes before they are checked. Subscribing to OnSendText and the file-percent event should still fire the same handlers.